The Playlist Manager doesn't actually keep a playlist. Adding a song lowers the "songs left" count, but the song itself is never saved, so the list is empty every time the window reopens. There is no way to play or remove a playlist entry, and the main window's "Open From Playlist" does nothing. On first launch the counter also shows 0/20 instead of 20/20. Songs added to the playlist should persist across openings, and users should be able to play or remove them. "Open From Playlist" should load them into Up Next, and the counter should always be correct.

Form4 reads DirSet and SongsLeft from the registry on load. When DirSet is missing, it seeds the registry, writing twenty slots named "1" to "20", each holding ".". Otherwise it calls loadlist, which is empty. The Label1 handler checks the remaining count, decrements SongsLeft and writes it back, but nothing records which file the user picked. The ListBox is never filled and the label is never refreshed after an add. SongsLeft is also read before the first-run seeding runs. On a fresh profile that read returns Nothing, which becomes 0 in the Integer, so the label says 0/20 until the next opening. I'll move that read to after the seed/load branch.

For storage I'm reusing the twenty slots the seeding already creates, with "." meaning free. A single delimited value would mean rewriting the seeding and migrating existing registries, so it isn't worth it. The seeding code needs a check for which key it writes the slots under. I'll put that path in one constant so every reader and writer agrees on it. A private helper returns all twenty slot values in order and maps a slot that was never written (Nothing) to ".". A Friend Shared helper returns only the occupied slots. loadlist just adds those to the ListBox, and Form1 can call the same helper without an instance.

On add, the chosen file goes into the first free slot, found with IndexOf on the slot array for ".". The ListBox and the label then update right away. SongsLeft stays the counter, because the label and the full-playlist check already depend on it. Add and remove just keep it in step with the slots. Remove frees the first slot holding the selected path, adds one back to SongsLeft, removes the item from the ListBox and refreshes the label. If the same file was added twice, this clears one slot and removes one list entry. Those match, because both pick the first occurrence. Remove does nothing when no item is selected.

Play needs the main window's playback and metadata display. Form1's Play handler currently sets wmp.URL and fills the title, artist and album labels inline, with "Unknown Artist" and "Unknown Album" fallbacks. I'll move that into a Friend playsong(song) method and have both handlers call it. Form4's Play shows the same "No file was selected" message when nothing is selected.

In Form1, Button3 gets a handler that appends the playlist's songs to ListBox1, hides Panel2, and sets opened to 1. The existing Play guard rejects the selection while opened is 0, so the loaded songs would otherwise not be playable.

Tests should cover these points:
- A fresh profile shows 20/20.
- Two added songs are listed in order after reopening the manager, with the label at 18/20.
- Removing the first song leaves only the second after reopening, with 19/20.
- Play with no selection shows the error; with a selection, it sets the main window's title label.
- With SongsLeft at 0, adding gives "Your playlist is full." and the list stays empty.
- "Open From Playlist" fills Up Next in playlist order, hides Panel2, and lets the second entry play.